The pupil record type is still called Pupil2, and that name leaks into the checklist binding list, the pupil view model, pupil collections and the class forms. Rename the type to plain Pupil everywhere, so the code reads naturally and nothing mentions a "2" that means nothing.

Right now ChecklistBindingList keeps a readonly Pupil2 field, and its constructor takes an optional Pupil2, default null, alongside the ControllerHub. The nested StateIconPropertyDescriptor keeps its own Pupil2 field and takes one in its second constructor. Nothing about the behaviour is wrong. The type name is just awkward, and every consumer repeats it: PupilViewModel, PupilCollection (a BindingList of Pupil2), the reminder caption code, the class form, and the tile view cast. So I am changing only the name here. Field names, constructor signatures and null defaults stay as they are.

Since the parameter is optional and nullable, callers that pass null, such as the overview list built on every class id change, still compile. A bare rename affects every file that refers to the type, so the rest of the project needs a look too. That includes generic arguments like ToList<Pupil2>, "as Pupil2" casts and comments. One risk is a name clash with the PupilViewModel property already called Pupil, which would probably show up at compile time. A build plus the existing binding tests should show that nothing changed in behaviour.